The standard chart of accounts seeds its last group (one top-level account and three accounts beneath it) with the account type Memorandum. The account type values are being renamed across the app, and that name no longer matches. The seed data should use the current name for that category so the chart builds and new companies get these accounts under the right type.

The chart is a static array of entries. Each entry holds a code, a name, a parent, a nature, an account type and an optional note. The last four entries form one small tree. The entry for GetString2994 hangs off GetString361. The entry for GetString2996 sits under GetString2994, and the last two sit under GetString2996. All four use the nature Both and AccountType.Memorandum. Other enums in the app are having members renamed in the same sweep: party types, roles, cheque and tax document statuses, invoice kinds and gold fee modes. So Memorandum is probably now Temporary in AccountType. I only change the type on these four entries and leave the codes, parents, nature and notes as they are. I don't touch the entries above them, which already use AccountType.Expense.

The nature here is written as Debit and Both. In EntityCatalog, Debtor is becoming Debit, but Both is becoming Either. So I need to check what Debit and Both refer to in this file, whether aliases or local constants. If they point straight at AccountNature, they may need a rename too. The AccountTypes option list in EntityCatalog also has to show the renamed member, or the picker and the seed data will disagree. A test should seed a fresh company and check that these four accounts exist with the new type and that their parent links are unchanged.